On the on-screen keyboards, the Back, OK and Cancel keys can overlap, and Cancel can run past the window's right edge when the keyboard has only a few columns, probably the numeric one. Every key should sit fully inside the window without covering another.

AddCommandRow puts Back at column 0, OK at Math.Max(2, columns - 4) and Cancel at Math.Max(3, columns - 2), and each is 2 * KeySize - 4 wide, so two columns. With six or more columns this works. With fewer, OK falls to column 2 and Cancel to column 3, so Cancel covers half of OK. Below five columns, the row also needs more columns than the keyboard has, so Cancel ends past columns * KeySize. The text box is sized from columns, and probably the window is too.

I'll compute okColumn once, put Cancel at okColumn + 2, and then raise columns to at least okColumn + 4. This has to happen before textBox.Width and anything later reads columns. With six or more columns the placement and width stay as they are. Clamping the two positions separately can't fix this, because the row still needs six columns. The test should open both the numeric and the text keyboard and check two things: every button's bounds lie inside the client rectangle, and no two buttons intersect.